The embedded-file class exposes a file's name through a property called EmbeddedFiles, which reads like a collection of files rather than one name. This confuses anyone writing the name-tree and filespec output and invites mistakes. Rename the property so it clearly stands for the single file's name, with the PDF output unchanged.

EmbeddedFile keeps its constructor's name argument in a property called EmbeddedFiles. The writer code uses it in two places. It adds it as the key string in the /EmbeddedFiles name array, where it also tracks the smallest and largest names by CompareTo. It also writes it as the /F string in each /Filespec dictionary. The name matches the PDF dictionary key, not what the value is, so code like file.EmbeddedFiles.CompareTo(smallest) reads as nonsense. I am renaming it to Name and updating the class doc comment to match.

This is a pure rename. The same string goes to the same places, the comparison logic stays as it is, and the smallest and largest values are still collected but not written. The class is internal, so I only need to check this project for other uses. A search for ".EmbeddedFiles" should turn them up, and the compiler will flag any I miss. A test should confirm that a document with a couple of embedded files still has the name-tree keys and the /F strings equal to the names given to the constructor.